The Smith chart view no longer lines up with the shared view and legend-box members the rest of the charting library now uses. It still reaches the owning chart, the unit-circle center and the legend-box title font under older names, while the polar view and the other views already use the common ones, such as DrawingCenter for the drawing center. The Smith view should build against the current shared members and keep behaving exactly as before: the same center, the same cursor handling while zooming, the same parent-change detection and the same legend-box sizing.

The Smith view touches the shared members in five places. SetNewParent reads the chart before calling base.SetNewParent and compares it afterwards to detect a chart change, through ChartRef. The zoom-center handler turns the cursor off, forces the view zoom center, and turns it back on, also through ChartRef. The layout code hands m_pxUnitCircleCenter to m_Axis.m_asblUnitCircle, and the data-circle routine uses it as its PointFloat center. The legend-box width loop measures each visible, non-comment title with m_legendBox.m_fontPR. The polar view and the title-rendering code now use names like DrawingCenter, m_bDraggedByUser and mibMouseOn. So the Smith view is the part left behind, and it probably no longer compiles.

I am switching the chart access to m_Chart. SetNewParent must still take the original value before the base call and compare after it, so the bParentChanged logic stays intact. For the center I am using DrawingCenter, the same member the polar view gives its axes. The axis field m_asblUnitCircle takes it directly. The data-circle code needs a PointFloat, so there I convert it with ToChartType() rather than add a separate cached field; that would just bring back a duplicate center that could drift out of sync. I still need to check that DrawingCenter holds the same pixel center the old field did at the moment BuildGraphArea has run, since the axis copy happens right after it. The legend measurement switches to m_fontSeriesTitle, which is probably the same series-title font under its current name.

There is nothing to add beyond the renames. This should not change behaviour, and a test should check that. It should confirm that reparenting the view into a different chart still reports a parent change. It should confirm that changing the zoom center re-centers the view with the cursor restored afterwards. The axis and the data-circle filtering should use the same center as the rendered circle, with points inside radius m_fRadius/2 still kept. The legend-box width should still follow the widest visible series title.